An advanced (full) scan of an Exchange 2010 mailbox store fails. The file has no "Folders" table, and reading a table the file lacks is treated as an error. A table that is absent should just mean there are no records to read, so the scan can carry on and finish.

ReadTableLeafPages looks the table name up in m_hshTabNameMap. If the name is not there, it returns false right away. The caller probably reads that false as a read failure and aborts the scan. But a missing table is a normal layout difference: an Exchange 2010 mailbox store simply has no "Folders". That is not damage. I will make the absent case log an Info line naming the table and return true, so the caller sees "nothing to read" and not an error. I will also update the doc comment to say so.

I keep the check where it is and do not make every caller test for the table first, because this one spot covers every table name. Real damage, such as a truncated file or bad page tags, should still make the scan fail without raising events. Tests should pin that down, and a full scan of a healthy sample should still raise the mailbox and every folder.